When a BACnet browse reaches two devices that each hold an object with the same type and instance, say analog value 1 on both, the catalog lists only one of them. The other device's point silently disappears, so users cannot see it or pick it. Each device's objects need to show up as their own catalog entries, and a configured point should still take priority over a discovered duplicate of itself.

After browsing, the adapter deduplicates catalog items. It groups them by the segment of Path between the first and the second '/' (or the end of the path), or by the whole path if there is no '/', and then keeps the cached (configured) item or else the first one. That grouping key drops the endpoint, so dev1's and dev2's OBJECT_ANALOG_VALUE_1 collapse into one entry. I'll group by the whole Path instead. Paths already carry the endpoint, so genuine duplicates, the same object at the same device seen twice or once configured and once discovered, still merge and still prefer IsCached. Objects on different devices stay apart. I'm not adding a new key built from device id and object, because the path already tells them apart, and re-parsing it is the very fragility that caused the bug. The comment has to describe the new rule. The odd case where a path has no '/' is now handled by the same rule.

The test needs two real agents with different DeviceIds that expose the same object, and both must answer one walker browse. Both agents can't sit on the walker's broadcast port, so the test stands in for a BBMD. It catches the walker's Who-Is on the remote port, wraps it as a Forwarded-NPDU (BVLC function 0x04) carrying the walker's address and port, and sends it to each agent. The assertion is that the sorted item ids are exactly dev1_OBJECT_ANALOG_VALUE_1 and dev2_OBJECT_ANALOG_VALUE_1.